The read list's metaclass still derives from and links to the TSignalList metaclass under names that no longer exist, so it no longer builds. It should inherit from and link to the current TSignalList metaclass, and expose its own typed singleton like the sibling signal-list metaclasses, so class-parent lookups keep working.

Today MetaTSignalReadList derives from TSignalList.MetaTSignalList. Its constructor sets FInstanceTypeHandle to TSignalReadList and stores TSignalList.MetaTSignalList.Instance in FClassParent. That read is also what triggers the parent metaclass's static setup. The parent metaclass is now reached as TSignalList.ai, and its singleton is held in gd. Those names are unclear, but they are what TSignalAnalyzerList and TSignalWriteList already use. So I change the base class to TSignalList.ai and the parent link to TSignalList.ai.gd. I could instead add a compatibility alias inside TSignalList, but that touches another file and would leave this sibling inconsistent with the others.

I also declare a public static MetaTSignalReadList Instance with `new`, because the base may still carry an inherited Instance that this should hide. Two things still need a look. First, that gd is assigned in ai's static initialization and not lazily, so FClassParent is never null. Second, that something, probably another partial part, assigns the new Instance. A test should touch MetaTSignalReadList and check three things: FClassParent is the same object as TSignalList.ai.gd and is not null, FInstanceTypeHandle matches TSignalReadList, and Instance is populated.